The indicator test in this renderer test class does not earn its place. It checks that signal, progress and battery indicator values raise property changes and read back. It pins incidental details, such as the -1 defaults, the exact event order, and the battery's stored value of 25 after setting 0.25. The suite should keep only tests that guard real rendering behaviour.

The class ends with Indicator_values_reach_their_renderers_as_property_changes. It builds a SimpleSignalIndicator, a MyProgressBar and a BattaryLevelView and records every PropertyChanged name. It asserts that Value100 and LockedOrMinus start at -1 and that the names arrive as Value100, LockedOrMinus, Value100, Value. It also asserts that setting Value to 0.25f leaves 25 behind BattaryLevelView.ValueProperty. None of that touches a bitmap, unlike the paint checks before it, such as the one that reads pixel (200, 170) after UpdateBitmap(null). It mostly restates property plumbing, and the 0.25-to-25 scaling and the boxed comparison make it brittle.

I am removing the whole test rather than loosening its asserts, since a weaker version would add little. The rendering tests above it stay as they are. This goes with the wider pruning and merging of overlapping tests, such as the two EpgList tests being folded into one. Before I drop it, I still need to check whether any other test depends on these indicators raising property changes.